CopyTo on our model lists does not follow the usual ICollection contract. It skips the first arrayIndex items and writes the rest from position 0, so callers that copy into an offset slot get shifted or missing elements. It should copy every item starting at arrayIndex in the target.

The current CopyTo(T[] array, int arrayIndex) loops i from arrayIndex up to Count and writes Items[i] to array[i - arrayIndex]. That treats arrayIndex as a source offset. Any caller that follows the standard .NET meaning, where it is the starting index in the destination, loses the first arrayIndex items and has the wrong slots filled. The summary comment states the same wrong behaviour, so it has to be rewritten too. The fix is to loop i from 0 to Count and write into array[i + arrayIndex]. There is no need to add range checks now. An undersized array will still throw from indexing.

The test should copy two spares into a Motor[3] at offset 1 and expect null, a, b. It should also check the non-generic ICollection.CopyTo on Motors. That path probably routes through the same method, but it still needs a look. Finally, it should assert that Count is unchanged, so the test confirms that copying leaves the list intact.